The widget's reference to its owning eAudio plugin is named as if it were a raw "handle". It is actually the plugin object itself. That is misleading next to real window handles and message processing in the same class. Rename the field and the constructor parameter so they say what they hold. Keep the behaviour exactly as it is.

Today eAudioWidget keeps the eAudio.eAudioPlugin passed to its plugin-taking constructor in a field called m_PluginHandle, and the parameter is named handle. The WndProc close branch first lets base.WndProc handle the message, then checks that field for null and calls ResetWidget on it. In a Windows Forms class that overrides WndProc, "handle" suggests an HWND or IntPtr, but this is a typed managed reference to the plugin. I want the names to say that: m_Plugin for the field and plugin for the parameter.

This is a pure rename inside the class. The field is private, so nothing outside the file can reference it. The constructor parameter name only matters to callers that use named arguments. That seems unlikely, but it is worth a quick search. The assignment, the null check and the ResetWidget call all use the new name. The ordering stays the same: base close first, then the reset. The parameterless constructor still leaves the field null. No behavioural test is needed beyond confirming the project still builds and that closing a widget created with a plugin still triggers ResetWidget.